The cash-withdrawal screen's handlers for the chat-account binding result and for binding errors reported by the SDK have misspelled public method names ("bingding" instead of "binding"). This makes them hard to search for and looks sloppy in a public API. Rename them to the correct spelling without changing any behaviour, and make sure every caller still compiles and works.

In UI_GetMoney, the event switch sends E_LOGIC_BINDING_WX to bingdingWXLogic and E_LOGIC_BINDING_WX_OF_SDK to bingdingWXErrorOfSDK. Both methods are public and misspelled. The first hides the mask through UI_Mark.HideMarkLogic. It refreshes when the int parameter is 0, and the doc comment says -402 means the account is already bound elsewhere. The second hides the mask and shows the "绑定失败" tip. I only want the spelling fixed, so the bodies stay exactly as they are.

Neither handler gets an alias or obsolete forwarder. That would keep the misspelling in the public surface, and there is no external API contract that needs the old names. A plain rename is enough. Because the methods are public, other classes or Unity inspector bindings (for example UnityEvent or SendMessage strings) may refer to the old names. I still need to search the project for "bingdingWX", including scenes and prefabs. Any C# callers will fail to compile, which makes them easy to catch, but string-based references will fail silently. A check should confirm that both events still reach their handlers: code 0 refreshes, and -402 and other nonzero codes, plus the SDK error, still show the expected tips.